When the maximum speed is set to 0 and the pulses-per-metre value gets recalculated from the maximum frequency, the calculation divides by zero and the conversion throws, crashing setup. A zero maximum speed should leave pulses per metre unchanged instead of failing.

In the branch that derives PulsesPerMeter from MaximumFrequencyKHz, the code divides by MaximumSpeedKilometresPerHour, multiplies by 3.6, and passes the result to System.Convert.ToInt32. When the maximum speed is 0, the division yields infinity or NaN, and the conversion throws. The existing comment already admits this. A zero speed is easy to reach while the user is still editing fields, so the code should not fail there.

The narrowest fix is to turn the plain else into an else-if that runs only when MaximumSpeedKilometresPerHour is non-zero. With a speed of 0, PulsesPerMeter keeps its current value. I prefer this to catching the exception or clamping the result, because no meaningful pulses-per-metre value exists for a zero speed. Keeping the old value is honest, and it also avoids writing a garbage number. A negative speed still divides normally, and this change leaves that case alone. The comment needs updating to state the new behaviour. A test should set the maximum speed to 0, trigger this path, and check two things: no exception is thrown, and PulsesPerMeter is unchanged. A second test with a non-zero speed should confirm the conversion still gives the expected value.